The projection code that maps cash-side entities to the API's version-6 data objects is full of casts that add nothing: casts to the nullable type on one side of a conditional, numeric widening before TimeSpan.FromMinutes, and casts to the interface inside Select. They clutter the mapping logic, set off redundant-cast warnings under the current language version, and make it harder to tell which casts actually matter, such as the one that picks a specific CreateFrom overload. I want them cleaned out, with every mapped value unchanged: the same nulls, the same durations, and the same overloads chosen.

In the delivery mapping, Duration is built with a conditional that casts null to TimeSpan? on one branch and casts the minutes to double before calling TimeSpan.FromMinutes. Several list projections cast each element inside Select: (ITable), (IKitchenWorkload), (ICourierWorkload) and (IKitchenOrderCookingItem). The discount card mapping passes source.Type through (IBaseDiscountType). With target-typed conditionals, a bare null already gets the nullable type from the assignment target. The minutes value probably converts implicitly to a type that FromMinutes accepts. If each CreateFrom overload already returns the interface type, the element casts only repeat what inference gives.

Not every cast here is equal. The discount-type one sits under a comment saying it is there so the cached discount type conversion is used and shared by id. Before I drop it, I have to confirm that the static type of source.Type already binds to that same CreateFrom overload. If a more derived overload exists, removing the cast would quietly send cards through a different, uncached path. The Select casts have a similar catch. If a CreateFrom overload returns a concrete class, ToList() would produce a list of that class. That list is not assignable to a list of the interface, so the build would break, or a covariant property type would hide the change. I need to check each overload's return type. For Duration, the new FromMinutes call has no explicit double conversion. I should confirm which FromMinutes overload the minutes' actual type now binds to, and that whole minutes still give the same TimeSpan. The null branch must still yield null, not zero, which the comment above it asks for. I also need to keep the file's tab indentation on the continued line.

The same cleanup applies to sibling mapping files and to the service files with similar conditionals and Id casts, and each one needs the same overload check. A test should pin a delivery with 45 minutes mapping to 00:45:00 and one with no duration mapping to null. It should also check that a discount card's DiscountType is the same cached instance for a given type id.